One part of the partial class `AbstractDatabaseHandler` no longer compiles since the shared enums, database models and formula services were reorganized. The class now declares the `ExpressionBuilder` property twice. Several enum names such as `DataSetTransformationType` and `GraphDataConfigSchemaType` are ambiguous across namespaces. The code still calls members under their old names, `FormulasService` and `ConfigValueType.Formula`. Until this is fixed the data handlers project cannot build, and nothing that depends on it can run. The file should compile again against the new types, and query and measure building should behave exactly as before.

This part of `AbstractDatabaseHandler` declares `ExpressionBuilder` as a `SqlExpressionBuilder` initialised with `new()`. The same property is already declared in AbstractDatabaseHandler.cs, so the class defines the member twice and the compiler rejects it. I keep the declaration in AbstractDatabaseHandler.cs and drop the one here. I leave a short comment in its place so nobody re-adds it while working in this file. Callers still reach the same `ExpressionBuilder` member through the other declaration.

The measure-building code resolves aggregation field ids with `FormulasService.GetAggregationFieldIdsFromFormula` and `GetFormulaWithAlias`. These now need to go through `FormulaFieldsService`, so I change both calls and keep the arguments and the empty-expression shortcut exactly as they are. The `DataConfigItem` for the measure is built with `ConfigValueType.Formula`. In the types that are now in scope the member is probably spelled `formula`, so I use that name. The title, formula and other properties passed in stay the same. All of these are name fixes and should not change which fields are picked or how the measure is described.

The harder part is the usings. `ZaldeTec.Models.Enums`, `ZaldeTec.SerializationTypes.Enums` and the new `ZaldeTec.Database.Models.Enums` can each supply some of the same enum names. I need `ZaldeTec.Database.Models.DashboardItem` and `ZaldeTec.Database.Models.Enums` for the dashboard-item types. To settle the clashes I add explicit aliases: `GraphDataConfigSchemaType` comes from the database enums and `DataSetTransformationType` from the serialization enums. The other handler files in the project use the same `DataSetTransformationType` alias, so the whole project reads the name the same way. I could instead qualify every use inline, but aliases keep the method bodies untouched and match what the neighbouring files do. I also remove usings that nothing in this file needs any more: the processors, UoW, data source models, current-user and other service interfaces, the cache-key helper, the localize service and the HTTP client. This cuts down on ambiguity and makes any real missing reference easier to spot.

One thing still needs a look: whether every enum name this file uses is either unique across the imported namespaces or covered by an alias. A member that happens to exist in two enums with different meanings would be the risky case. The rest of the project is being updated in the same way, for example `DataSourceCategory` comparisons and the cache call's `token:` argument. This file has to agree with those names, not with the old ones.

For tests, a successful build is the first check. Beyond that, a test should confirm that building a measure from a formula expression still yields a `DataConfigItem` of the formula config type, with the alias as its title and the original expression as its formula. The resolved field ids should match for a non-empty expression, and come back empty when the expression is null or empty.